The results screen has three bugs. A bonus-stage prize title stays visible on the results of the next normal round. The normal score is never shown when the decide-score component has no hi-score object set. A bonus score above every prize limit shows the first, lowest prize title instead of the top one. Results should start each round clean, show the normal score with or without the hi-score object, and give the top prize to scores beyond the last limit. The tests should cover all three so they do not come back.

Today `DecideScoreUI.OnEnable` calls `SetActive(false)` on both `hiScoreObj` and `normalScoreObj` before it checks whether either exists. A scene that sets only the normal-score object fails right there, so the normal score never counts up. `BonusPrizeName` falls back to `prizes[0].title` when no limit reaches the score, so a very high score gets the cheapest prize. `ResultListUI` already hides `roundWillStartCounter` when it resets, but it leaves `bonusPrizeTitle` alone. After a bonus round the title stays on for the next normal round. The fixes are small: null-guard the two `SetActive` calls, fall back to the last prize as the top one, and hide `bonusPrizeTitle` in the same reset.

In the results tests I extend the existing bonus-stage case rather than build a new scene. After the "300 pts" check I deactivate the results object, clear `isBonusStage`, reactivate it, run the loop for 2.5 s and assert that the prize object is inactive. For the normal score I add a decide object that only has `normalScoreObj` wired to a counted label. After 1.1 s it must read "1,250 m", the same as the existing Distance label, while the TimeTrial label stays empty.

For the prize, limits are set to 1000*(i+1) per slot. I turn the loop into score/title pairs: 2500 gives P2, 2000 gives P1, and 6000 lies above every limit and must give P4, the last slot. A score exactly on a limit must still pick that prize, since the rule is the first limit that reaches the score. The test name should say "or the top one".